The Portuguese plate stencil accepts plates that don't fully match. Validate returns true for inputs that stop partway through the segments, and it rejects seven-character plates outright even though they are a valid dashless form. Separately, rendering can misplace glyphs once the plate runs out of characters. Validation should require an exact fit for lengths 6, 7 and 8, and glyphs should stay in their proper slots.

Right now Validate switches on plate length. For 8 it walks the segments, checking dash positions too. For 6 it skips dash segments. In both branches plateIndex just advances while characters match, and nothing checks afterward that the whole plate was consumed. The doc comment even says a shorter match still returns true. Length 7 falls to the default branch. I want 7 to share the dash-skipping branch with 6. After each branch's loop I'll add a check that plateIndex equals plate.Length and return false if not, so leftover characters are caught. I still need to look at how the loop handles running past the end to confirm that unfilled segments are rejected too. I'll also rewrite the doc comment to match.

In the render loop for non-dash segments, k is incremented only inside the RenderGlyph call. So when n reaches plate.Length, or the position guard fails, k stops advancing, and later segments, including dashes, render at the wrong _charPositions index. Moving k++ into the for increment keeps k tied to the segment slot whether or not a glyph is drawn. Tests should cover these cases: valid 6, 7 and 8 plates pass, a plate with extra trailing characters fails, a plate that doesn't fill the segments fails, and a short plate still leaves the dash glyphs at their fixed positions.